The test that drives the game through Run() and exits from the options menu sometimes fails. After several other games have been created in the same test process, Mesa occasionally fails to compile a shader under Run(). That test should pass reliably, regardless of how many games ran before it.

Today ExitFromTheOptionsMenuEndsRun sits in the same test class as the menu tests, so it runs after several GameDriver instances have already been created in the same process. Test parallelization is off, so the games run one after another. The shader compile failure under Run() seems to depend on how many games came before, so it is probably an issue in Mesa's driver state rather than in our code. I can't fix Mesa, but I can make sure this test runs first.

I'll move the test and its KeyScript helper into their own RunTests class. That class gets its own collection, and the other file can then drop its System.Threading using. I'll also add an assembly-level ITestCollectionOrderer that sorts collections whose DisplayName ends in ".RunTests" ahead of everything else. OrderBy is a stable sort, so the rest keep their existing relative order. The orderer is registered by its type name and the "Torvora.Tests" assembly name, and both strings have to match or the ordering silently won't apply. This approach also relies on the display name format, which still needs a check.